The two crossing helpers on GridLocker.LineSegment2D have their names backwards. ZAtX takes a z and returns an x, and XAtZ takes an x and returns a z. Every call site reads as if it asks for the wrong axis. The names should match what the helpers return, with no change in results.

Today ZAtX(z) returns the x where the segment reaches the given z, or NaN if it never reaches it. XAtZ(x) returns the z at a given x. The side-crossing code gets correct hits only because it calls the "wrong" name on purpose: it stores line.ZAtX(...) into crossX and line.XAtZ(...) into crossZ. The maths is fine, so I rename rather than swap the bodies. The one returning x at a given z becomes XAtZ, and the other becomes ZAtX. That keeps each body next to its own parameter and NaN comment, and the comment that refers to the other helper has to name it correctly.

All four side branches need their calls swapped so that crossX comes from XAtZ and crossZ from ZAtX. Other callers in the project probably need the same swap and still need a look. Nothing changes in behaviour: a segment out of range still gives NaN, and so does a segment lying flat along the axis. The test LineSegmentCrossesOnlyWithinItsEnds should call XAtZ on the segment as given and ZAtX on the transposed one, and expect the same value, including NaN.